Switching the primary data context can leave stale state behind. The new secondary context is a read-only view over the selector's own live list, so later edits to that list leak into it. Reloading providers from the scheme also keeps connection strings from earlier loads. Each rebuild should start clean and be independent.

When the primary part is converted, I build newSecondaryContext by calling AsReadOnly directly on this._secondaryContext. That returns a wrapper around the same list, not a copy. Whatever later mutates _secondaryContext, probably when the new context is installed or rebuilt, also changes the "new" collection that RetargetSecondaryContextParent just repointed. I'll copy first with ToList<DataContextPart>() and then wrap that. Copying the list rather than each part is enough, because the parts are meant to be reused and only their parent is repointed.

In the scheme-loading path, GetDataProvidersFromScheme returns the providers and their connections, but ConnectionStrings is never reset. Each reload probably appends onto entries left from earlier loads. I'll clear it right after fetching the providers and before filling it. A test should check that mutating the selector's list after a switch leaves the returned secondary context unchanged, and that loading twice leaves no stale ConnectionStrings entries.